The AKUZ entity class keyed by V002ProfileID exposes only that field, so code that needs the record's integer "Id" column has to look it up by a raw string. Please add typed access to "Id", as sibling entities are getting for their integer and string columns.

Right now the class declares a single attribute name constant, aV002ProfileID, with a GuidField accessor and a StepString step identifier, siaV002ProfileID. There is nothing for "Id", so anyone who needs it has to index Fields by a literal. Other entities in AKUZ.Entities are getting the same kind of additions at the same time (IDUMP, IDIZ, IDRMP and more), so this is probably part of aligning the entity classes with columns the storage already has.

I'll follow the existing three-part pattern: an aId constant set to "Id", a read-only Id property that casts Fields[aId] to IntField, and a siaId StepString for query building. I'm not writing the property by hand some other way, because every entity uses this form. The cast only works if the object description (the field definitions) registers "Id" as an integer field. That region needs a look and may need updating, or the property will fail at runtime. A test should check that Id resolves to an IntField on a loaded instance.